When a savegame is loaded, each base's living quarters and workshop capacity are summed by scanning every ruleset for each finished facility. This is slow and duplicates lookup logic kept elsewhere. Capacities should come from the shared ruleset lookup, with unchanged results.

Right now, for every finished building in every base (those with Buildtime 0), the code walks the Rulesets list until the first match. It matches on Kategorie "facilities", on Name equal to Gebäude.Type and on XCOM_Version equal to Stand.int_XCOM1_Version. The first match adds Personnel to Basis.Wohnraum and Workshops to Basis.Werkstattraum. That is a linear scan per building inside nested loops, and the matching rule is written out inline.

I want to swap the scan for a call to RulesetFinden("facilities", Gebäude.Type) and add the values only if the result is not Nothing. I still need to confirm that RulesetFinden applies the same XCOM_Version filter and also returns the first match. Otherwise capacities could come from the wrong game version's rules. The unmatched case stays a no-op, as it is today. A test should load a save with mixed facility types, including one under construction and one unknown type, and check that Wohnraum and Werkstattraum match what the old loop produced.